The plug-in loading code in the user panel keeps the path of the printable-document extension DLL in a variable called cUID_CODE. It is declared early and assigned later, and the name suggests some unique-ID code. This misleads readers. The variable should read as what it holds, a DLL path, and be declared where it is first used.

Right now cUID_CODE is declared as an empty string near the top. Later it is overwritten with APP_PATH plus System\Extensions\, then the class name looked up from the settings, then ".dll". After that it is only passed to File.Exists and Util.ReadAssembly. Nothing reads the empty initial value, so the early declaration does nothing. The name hides the fact that the value is a filesystem path. Anyone reading the code while chasing a "plug-in not found" case has to work that out for themselves.

I'll rename it to cDllPath and declare it at the point where the path is built. I'm keeping the existing "c" prefix style rather than a new convention. Behaviour must stay identical. The path is concatenated the same way, and the "ll" fallback and the PrintableDocument cast are untouched. No test needs new assertions. Any existing test of loading the plug-in, or of the missing-DLL branch, should still pass unchanged. I should check that no later code in the method still refers to cUID_CODE.